The rollover study has settings for a roll marker stroke, a prompt, hiding the marker until the roll, and a toolbar display, but it draws nothing on the chart. It should mark each contract roll from the instrument's roll dates with a vertical line at the first bar on or after that date. Unless HideUntilRoll is set, it should also show a line at the next upcoming roll. On the newest bar it should raise the prompt for a roll and, with OnToolbar, show how many days are left until the next roll. Traders need this so they are not caught holding an expiring contract.

Right now VELROZARollover only sets defaults, a red dashed RollMarkerStroke of width 2 and OnToolbar on, and it has no OnBarUpdate, so none of its settings do anything. I'll add OnBarUpdate. For each date in Instrument.RollDates, a bar gets a marker when its time is at or after the roll and the previous bar's time is before it, so each roll lands on exactly one bar even when it falls on a weekend or between bars. The first bar has no Time[1]. There I only mark a roll dated the same calendar day, so rolls from before the chart's data don't all pile up on bar zero.

Every line goes through one helper that calls Draw.VerticalLine with the stroke's brush, dash style and width. Its tag is the roll date formatted yyyy-MM-dd, so redrawing the same roll replaces its line instead of adding another. This also means the look-ahead line at the future date shares a tag with the line drawn later when that roll is crossed, and the later draw simply moves it. The look-ahead itself, the prompt and the toolbar text only run on the newest bar (CurrentBar == Bars.Count - 1), so history doesn't fire prompts for old rolls. The next roll is the earliest date after the current bar's time. If there is none I return early. The toolbar shows the whole-day difference between the two dates, followed by " days to roll". This needs System.Linq and the DrawingTools namespace.

The test host probably needs Prompts and ToolbarText on ChartControl and a way to seed roll dates, and the example runner should accept roll=yyyy-MM-dd and print prompts and toolbar text. A test should cover these cases: a roll before the data gets no line; a roll on the first bar's day and a mid-chart roll each get one line at the right bar with the configured stroke; the next roll gets a line at its own date unless HideUntilRoll is set; and the toolbar reports the correct day count.